The chests and drops on generated levels do nothing when the ship reaches them. The level's ammo chest, bomb chest and health, the crates' fire-rate-strength pickup and per-fire-type ammo pickups, and the enemies' life, anti-radiation, ammo and bomb drops are bare trigger circles with no behaviour. The chest that falls at the start when the ammo runs out gives nothing either. The ship should take each one: ammo, a bomb, health, a life, fire strength, or a new ammo type taken by choice. Without this the ship runs dry and the pickups are only scenery.

Today every chest and drop in the prefab builder is made with `Trigger(name, 0.5f)`, a trigger collider with no component on it. The comments say so outright: the pickup scripts are not in the repo. The enemy helper's `LifePrefab`, `HealthImprovementPrefab`, `AmmoChestPrefab` and `BombChestPrefab` are empty triggers. So are the props' `AmmoChestPrefab`, `BombPrefab` and `HealthPrefab`, the crate's "AmmoStrengthPickup", and the `AmmoHelper` pickups, one per `FireType`. Nothing touches PlayerManager when the ship overlaps them. The player helper drops its own ammo chest at the start once the ammo is gone. The current flying test only checks that an object named "AmmoChestPrefab(Clone)" appears at the start position, not that it is the level's real chest or that it gives anything.

Other pickups here already have one script each: `GrabGunImprovementScript`, `CollectPartScript`, `SetFireToAmmo`. I could follow that and write a script per chest. But these chests share nearly everything: the proximity label, the pickup sound, the collect effect, the tag text, clearing the grabbed item and the text, and destroying themselves. Only what they give and how they are taken differ. So I'll write one `PickupScript` with a `PickupType` enum (Ammo, Bomb, Health, Life, AmmoType, AmmoStrength) and a `FireType` field for ammo-type pickups. In the builder, a small `Pickup(name, type)` wraps `Trigger(name, 0.5f, typeof(PickupScript))` and sets the type. Each empty trigger then becomes a one-line call, and the ammo helper also sets `FireType` from the index.

The enemy's `HealthImprovementPrefab` is the anti-radiation drop, so I map it to `PickupType.Health` rather than adding a separate kind. What the Health branch does about radiation still needs a look when I write it. The test expects radiation damage back to 0 and health full.

Edge cases matter in how each is taken. An ammo type swaps the player's current type, so flying over it must not take it. It is taken only when its label is showing and Interact is pressed, and `OnTriggerEnter2D` skips that type. Every other type is taken on contact with a Player-tagged collider. A `collected` flag keeps a double trigger from giving twice. Bombs stop at `MaxBombCount`, and the first bomb ever fires the NewAmmo card through `ShownBombInfo`. Ammo goes to both counts when two fire types are allowed. `CollectEffect` is instantiated on collect, and none of these prefabs sets it, so I need to check how the engine handles a null there.

The start-of-level chest also has to be the real one. In the prefab setup I build the props helper before wiring it in. Then I set the player helper's `AmmoChestPrefab` to the props' ammo chest, so the chest dropped when the ammo runs out refills it.

The tests should pin down three things. Flying along a row over the level's ammo chest and an enemy's bomb, anti-radiation and life drops raises ammo by `BulletDropCount`, bombs to 2, health to full, radiation to 0 and lives to 2. The first bomb shows its card and pauses the game. An ammo-type pickup shows its key prompt, is not taken by flying over it, and on Collect adds the second slot with `BulletDropCount` ammo; a later one replaces the current type. The flying test should change so the chest dropped at the start is taken by the waiting ship and refills the ammo.